Collectables and the green reference ball end up in the wrong place. The green ball is placed at the raw cell index, and spawning clones the reference ball rather than the real collectable. Each should appear at the world position of the grid cell under the red ball.

Right now the setup code calls grid.WorldToCell on refBallRed.position to get a Vector3Int cell coordinate. It then assigns that coordinate directly to refBallGreen.position, and the existing comment says as much. The spawn routine has the same problem: it passes the cell index to Instantiate as a position. So anything placed this way lands at the cell index treated as world units. That only matches the right spot when the grid has unit cell size and no offset. The spawn call also clones refBallGreen.gameObject, a debug marker, when it should create the actual collectable.

The fix is to run the coordinate through grid.CellToWorld in both places. That way the grid's cell size and origin are respected. I'll instantiate a collectableObj reference in place of the green ball. That field probably has to be declared as a serialized GameObject and assigned in the inspector, which I still need to check. CellToWorld returns the cell's corner, not its centre, so objects sit at the corner. A check should confirm that on a scaled or offset grid the spawned collectable's position equals CellToWorld of the red ball's cell.